The timing analyzer mishandles vector ports whose declared range does not start at 0. When it builds the per-bit expression for a port such as [8:1] or [15:8], it looks up and slices bits 0..size-1 instead of the bits that are actually declared. Bit constraints are then missed and slices point outside the port. Separately, hooking top-level ports into the timing graph can fail when a source or target has no node. Bit naming should follow the declared bounds, and missing nodes should be skipped.

Right now the port-expansion loop computes size as the absolute difference of the range bounds plus one, which is correct. It then uses the loop index i directly both as the bit number in the lookup key for portValues ("name[i]") and as the slice bounds for CyVerilogExprSlice. That only works when the lower bound is 0. For a port declared [8:1], a constraint stored under "name[8]" is never found. An unconstrained bit also gets a slice like name[0:0], which is not part of the port at all. The fix is to offset i by the smaller of range.Item1 and range.Item2 and use that bit for both the lookup and the slice. The array slot in exprs stays indexed by i, so exprs still runs from the lowest bit upward. The comment above size also needs to say that bits are named upward from the lower declared bound.

I use the minimum of the two bounds rather than Item2, because the existing comment says [7:0] and [0:7] both give 8 bits, so either ordering has to work. Ascending and descending declarations then both walk upward from the low bit. The result is unchanged for ports whose lower bound is 0.

In the graph-building part, srcNode and inTarg.Node are passed to CreateEdge without any check. Some drivers or targets probably have no graph node, for example constant-driven nets. I'll guard each CreateEdge with a null check and simply skip the edge. Tests should cover an [8:1] port with one constrained bit, expecting a constant at that position and slices at the real indices. They should also cover a reversed range like [1:8], and a top port whose connected source or target has no node, expecting no failure and no edge.